The interaction tests call the sample forms' event handlers by their method names, such as calendar_DragOver or button1_Click. They pass only while those private names stay the same, and they never check that a button, menu entry or drop is actually wired to the handler. Rework the tests so every window is driven the way a user drives it: click the buttons, menu items and toolbar buttons, and feed drops and mouse moves to the calendar. Add coverage for the uncovered jobs: 001's Theme and View menus, items drawn in 002, and 005's toolbar.

The tests currently reach into the forms with Call, which finds a method on the form by name, public or not, and invokes it with arguments I make up. For 001's icon drop that means Call(form, "calendar_DragOver", calendar, drop). For 004's Create button it means Call(form, "button1_Click", null, EventArgs.Empty). Both bypass the wiring. If the designer hooks the handler to the wrong event, or not at all, the test still passes. If someone renames button1_Click, the test fails for no reason a user would notice. The file also keeps its own Raise, which invokes a protected On... method, and its own Answer, which handles modal dialogs. Other test files need both, so they belong in the shared Helpers.

I would rather go through the controls than keep the handler names. For the calendar I use Raise(calendar, "OnDragOver", drop) and "OnDragDrop". That is what Windows Forms does with a drag message, so the form's subscription gets exercised. For buttons and menu items, PerformClick is the public route. For 004 that means Field<Button>(form, "_btnCreate").PerformClick(). The field name is still a private detail, but it names the control a user sees, not the method behind it.

The shared Raise works on any object, not only Control, and reflects on owner.GetType(). That lets me call OnDropDownShow on a ToolStripMenuItem. I need that for the new Checked helper, which opens a menu and returns the names of the entries it checks. I still need to confirm that lookup by the runtime type finds protected methods declared on base classes like Control and ToolStripMenuItem. Answer now also requires the form to be Modal, so a visible non-modal window of the same type cannot be answered by mistake.

The new tests are these. For 001, I click menuItemSilver and menuItemWeekRange. Then I assert the calendar's Theme and CurrentView, and that opening menuItemTheme and menuItemView checks only those two entries. That pins down the check moving, not just the switch. For 002, I drag across the first two empty cells and expect exactly one item, a TreeAppointment. The tree's own image comes out blank under Mono, so instead of the tree I check that the midpoints of the four edges of its bounds are black in the rendered bitmap, which shows TreeViewer framed it. For 005, each toolbar button except Exit must make calendar.CurrentView.ToString() equal the button's text. MinApp stores data in a file named by _dataFile, so I read that path inside the form callback and delete it in a finally block. The deletion runs even if an assertion fails, and it is skipped if the form never opened.

The existing tooltip tests change slightly. After hovering the all-day item in the resource schedule, I also assert that the cursor becomes Cursors.Hand, which is visible behavior. In the custom-tooltip test I drop the check on the calendar's _toolTip field. The text shown already proves the tooltip works, and the field is an internal detail that can break without anything going wrong for a user.

Elsewhere, the rendering tests that used Call for 001's menu and Transparency trackbar drop the menu call and switch to Raise on the TrackBar's OnScroll. They also assert every item's Radius and Transparency. Call itself is replaced in Helpers by the general Raise. The layout rule tests that opened 001 no longer need their P001 alias there. This file gains using System.IO for File.Delete, and aliases for P002 and P005.